Config files with a <float> entry such as "1.5" fail to load on machines whose locale uses a comma as the decimal separator: the loader reports the value as unparsable. Floats should read the same on every machine, whatever the user's regional settings. Separately, after folder paths are recomputed, each folder's existence status can be stale. It should match the folder's new path.

The float branch of the config reader calls Double.TryParse with only the text. That overload uses the current culture, so on a comma-decimal locale "1.5" does not parse and Cns.ReportError fires. The existing comment already admits this. I plan to pass NumberStyles.Float and CultureInfo.InvariantCulture so config files are portable. I prefer that to normalising commas by hand, because a comma can also be a group separator and hand replacement would misread such text. NumberStyles.Float allows signs, exponents and surrounding whitespace, but not thousands separators, which seems right for config values. The ConfigFloat doc comment must say "invariant" rather than "current". The file probably needs a using for System.Globalization, and I still have to check for it. A test should load "1.5" and "-2e3" while CurrentCulture is set to a comma locale, and confirm that an empty element still yields zero.

In rebuildFolderPaths, fullPath is recomputed for folders that have a rootId, but exists is left as it was, except where getRootPath revisits roots. A folder can therefore report exists for a path it no longer points to. I will set exists from Directory.Exists(fullPath) for every folder after the fullPath update, so folders without a rootId get refreshed as well. lastModUtc stays untouched, and I will update the method comment to match. A test should point a root at a missing directory, rebuild the paths, and check that exists is false.